The lookup list in the WinForms picker only loads the first page of results. It sizes the grid to the server's total, but rows past the first page cannot be fetched. That is because the response model drops the page size, the sort order and the filters that the server echoes back. Scrolling past the first page should load the next page with the same query.

The paged response set class only deserializes "total", along with whatever sits above it in the class. The grid sets RowCount from Set.Total and then loads missing rows in CellValueNeeded. To do that, the handler needs the server's page size to align a row index down to a page start. It also needs the same ascending, descending and filter values to repeat the query. None of these survive deserialization today, so the follow-up fetch cannot be built. I'll add Max as a nullable int and Ascending, Descending and Filters as strings. Each uses the same JsonProperty pattern as Total, so a missing field stays null and nulls are ignored on write. I could rebuild them from the original request instead, but reading what the server echoes keeps the fetch consistent with what the server actually applied.

The caller uses Max!.Value, so a response without "max" probably throws inside the handler's catch. I need to check whether the server always sends it. A test should deserialize a sample payload and check that the four values round-trip, and that they stay null when absent.